Several PlanM UI test classes each carry their own copy of the same code. Every copy opens a bill list from the menu, answers the frmBillQueryCondition_New dialog with a single "=" condition, and waits for the list's timers to settle. Most also re-declare small private Grid and Text lookups. The copies have already started to drift apart; the K3 routing one, for instance, waits differently. I want this behaviour defined once and shared across the test classes, so the tests read the same way and a future fix only has to be made in one place.

In this routing-list test class, OpenList registers a handler for frmBillQueryCondition_New. The handler sets cmbField[0] to 单据号, the compare box to "=", and the value to the bill number, then clicks OK. OpenList then opens 工艺路线 → 工艺路线列表 from the menu. It waits until timer1 and timer2 are both disabled and either grdMain has rows or the bill number is empty. Private Grid and Text helpers wrap Ui.Field with a cast. The forecast, manufacturing-order, plan-order and K3 routing tests hold nearly identical copies. The plan-order copy takes the field name as a parameter. The K3 copy skips the empty-value escape, and the K3 copy also gives Grid an optional name so it can reach other grids.

My plan is to move this onto the Ui class. An instance OpenList(menu, item, field, value) goes there, because it needs ui.On to register the dialog handler. Static Grid(form, name = "grdMain") and Text(form, name) go there too. Each test file then brings them in with `using static PlanM.Tests.Ui`, so call sites still read Grid(list) and Text(list, "lbldj"). Taking the field name as a parameter covers the plan-order case. The local OpenList wrappers stay, as one-line forwards, so the test bodies don't have to change. The grdSum casts become Grid(list, "grdSum").

One edge case needs a decision. The K3 version waits for rows unconditionally, and the others accept an empty value. I think the shared wait should keep the `|| value == ""` escape. K3 callers always pass a real bill number, so the wait should behave the same for them. Any test that still references Query needs a look. The existing list assertions should keep passing: the lbldj and lbljl texts and the grdSum totals for 加工数量, 数量 and so on.